In the guild screen's task tab, the buttons a player actually presses do nothing or break. Accept, the member prize button and the rank prize button reach no handler, and the panel can fail on its first switch to the running state. The existing test for guild tasks misses all of this because it calls the task manager directly and only checks the messages.

The tab should work end to end, from opening the guild screen through accepting a task, the countdown, claiming the member prize, viewing the rank prizes and closing. The test should check this through the screen itself, as a player would use it.

Right now GuildTasks_AcceptAndPrizes_FollowTheServersTaskState hooks Frame events for SCGuildTaskBeginAcceptInfo, SCGuildTaskDoingInfo and SCGuildTaskContribRankPrizes. It then calls SendOrRefresh_CS_REQ_GUILD_TASK_PANEL_INFO, OnGuildTaskAcceptClick(null), Send_CSGuildTaskContribRankPrizes and OnClickGetAwardBtn(null) on GuildTaskManager, and checks mainVer and message fields. It proves the manager talks to the server correctly. It never opens GUIGuildMain, so it cannot tell whether the buttons on the task panel are wired to anything.

They probably are not. The accept and award buttons go through MonoToScript by name. GuildTaskManager.Init only initialises GuildTaskPanel and never registers "GuildTaskManager.OnGuildTaskAcceptClick" or "GuildTaskManager.OnClickGetAwardBtn". The rank button's handler, GUIGuildMain.ShowTaskAwardRank, has no MonoToScriptFunAttribute. The fix is to register the two manager handlers in Init and unregister them in OnDestroy, so they live as long as the panel, and to add the attribute to ShowTaskAwardRank.

There is a second fault in GuildTaskPanel's running-state handler. It clears the old ranking with RefrshGuildTaskRankData(null) when lastSaveRankInfoTaskID differs from msg.ValidTaskSn, and it does this before the rank page has been built on the first running state. If that clear touches the page, it probably fails while isInit is still false. I want the page built or refreshed first and the clear done after that. Both the page setup and the reset of lastSaveRankInfoTaskID to -1 stay as they are; only the order changes. I keep the clear rather than dropping it, because stale rankings from a different task must still go.

I considered keeping the direct calls in the test and adding a few UI asserts, but that would still miss the wiring. So the test goes through the UI. It calls GUIGameMain.OnClickGuild through MonoToScript, waits for GuildMainUI to be created and loaded, and clicks the task tab (MainUI/SelectionArea/BtnPanel/Grid/Button4). Then it checks the following:
- Exactly one more CS_REQ_GUILD_TASK_PANEL_INFO is sent.
- The Times label reads "Tasks left today: 3/3".
- AcceptBtn is active.

Clicking accept must send "CS_ACCEPT_GUILD_TASK { 1:301 2:False }", show Going and hide accept. Since the server's doing info has no time left, the panel's 1 s timer should show "Time left: 00:00" within 3 s. The panel should then ask again, giving the second query, and accept should come back. That check covers the timer path, which the old test never touched.

The member prize button must send "CS_GET_GUILD_TASK_MEMBER_PRIZE { 1:301 }", and its success must bring the third panel query. The rank button's query now carries 7, not the 8 the old test expected after the doing info. That is probably the main version the panel holds after the re-query, and I should confirm this against the replies file. TaskAwardPanel/Grid must list item_01 "Ranks 1 to 3" and item_02 "Rank 4 and below".

A second press must not query again. The total stays 1, and the grid still holds two entries besides its template child. Closing with MainUI/CloseBtn must return to the lobby.

Two edge cases matter. First, I count queries relative to a baseline taken just before the tab click, because an earlier step might already have queried the panel. Second, the test may start while another test has left us in the lobby, so I accept either ToLobby succeeding or InLobby(30f). The Frame event registration and its try/finally cleanup are no longer needed.